The launcher records the new version as installed before it launches the updater. If the updater then fails to start, the launcher later believes it is already on the latest version and stops offering the update. The version should be recorded only once the updater has actually started.

Right now the update method finds SolvilorUpdater.exe, and if it is missing it throws a FileNotFoundException. Otherwise it writes AvailableUpdate.LatestVersion into SecureStorage under InstalledVersionKey, and only after that starts the updater process with Process.Start, passing the launcher PID. If Process.Start throws, for example because the user declines elevation or the launch fails for some other reason, the stored version has already moved forward and nothing rolls it back. On the next run the launcher would probably compare against that value and decide no update is needed.

The simplest fix is to move the SecureStorage write to after Process.Start returns and before the 500 ms delay and shutdown. I prefer this over writing first and rolling back in a catch, because there is nothing to undo. One edge case remains: the updater can start and then fail on its own, and the version would still be recorded. A full fix would have the updater or the launcher confirm the version after restart, and the related files still need a look for that. A test should check that when starting the updater throws, InstalledVersionKey keeps its old value.